Email notifications for monitoring registrations, including the package ("encomenda") notification, still pick people who have no email address when that address is null rather than an empty string. Such people should be left out of the email list the same way people with an empty address already are, so sending does not break or target blank recipients.

In three places the code filters people for email notification with a lambda that checks Email != "". That check keeps anyone whose Email is null, since null is not equal to the empty string. Those records then count toward pessoasEmail, pass the Count > 0 check, and flow into the HTML message building and EnviaEmail. A null address probably comes from people who simply never had an email recorded. It is likely to cause a failure or a bogus recipient downstream.

I'll switch each filter to !string.IsNullOrEmpty(w.Email), which rejects both null and "". I'll make the change in all three spots, the two pessoas blocks and the pPessoas one, so they behave the same. I'm not going as far as IsNullOrWhiteSpace. An address made only of spaces is a separate data problem, and the narrower change keeps today's behaviour for every non-null value. The null-conditional and null checks on the resulting list can stay. A test should confirm that a list with null, empty and valid emails yields only the valid ones. It should also confirm that a list where everyone has a null email sends nothing.